Security commands (such as encrypt or authenticate) sent through the Bluetooth emulator's security listener leave their TCP connections open after they are answered, on both the client and the listener side. Each command should release its connection once done, so sockets don't pile up.

Right now, the method that sends a security command creates the connection inside its try and never closes it. The listener's handler loop catches and prints exceptions, but it also does not close the accepted connection. So every answered command leaves an established socket on both ends. I plan to hoist `createSecurityConnection(rdi)` out of the try and close it in a finally. That way the BluetoothStateException rethrow path closes it too. On the listener side I'll add a finally that closes `conn` when it is non-null, since accept may not have produced one.

The test runs after the echo exchange and the served wait. It looks up the security listener port for device 0000000000B4 via `BluetoothController.getSecurityListenerPort`. It then polls the active TCP connections for up to 200 ms and asserts that none on that port, local or remote, is Established or in CloseWait. Polling is needed because closes propagate asynchronously.